The types-tab editor test currently clears the PartRod image by typing an empty string into the grid's image cell. This assumes the cell accepts that value. The test should instead start PartRod with no icon, so it exercises subtype and text edits without depending on the image column's editing behaviour.

Right now TypesTabEditsSubtypesAndTextsAndOkKeepsThem finds the PartRod row with Dialogs.Row and writes "" into its ImageColumn cell. The idea is to leave the type without an icon before the rest of the edits and the OK check. That only works if the image column's cell takes a string and turns an empty one into "no icon". The column probably holds an image or index value, so this is fragile. It ties the test to how that column is typed, and icon handling is not what the test is meant to check.

I would rather set up that state before the editor opens. I'll set Settings.GetItemClass(Item.ItemType.PartRod).Icon to -1 at the start of the test and drop the cell write. The `type` row lookup can stay. I still need to check that -1 is what means "no icon". Because Settings is shared, I also need to check that the test class's Dispose restores it so other tests aren't affected. The test still has to show that subtype and text edits survive OK.